The integration tests for transit declarations cover storing, sending and customs' answers, but nothing checks the cancellation (storno) of a declaration that customs has already accepted. Once a declaration has an MRN, a client can ask to cancel it with a justification. That request travels to customs and comes back as a cancellation decision. Without a test, this path can break silently. I want an end-to-end test that takes an accepted declaration, sends the storno request the way the application does, lets the simulated customs answer, and checks that the declaration ends up cancelled.

The existing tests store a TcpV, send it, and let the simulated customs answer with CZ028C, which assigns an MRN and moves the record to Prijato. Nothing exercises what happens next when the client wants to cancel. That is the controller's cancellation branch, which runs after the licence check, and it is the part I want covered. I am not touching the licence check itself. The test starts from the step right after it.

I don't know of a single reusable entry point for the cancellation branch, so I reproduce its steps directly in the test. I reload the record in a fresh context and assert it is Prijato. Then I temporarily clear the LRN, give it a new DeklarantGuidScenare, and set Invalidation_justification. I transform it with E_DEC_INV_CZ014C and wrap it in an ECR 2.0 envelope keyed by the MRN, with no LRN. I sign it with the test's certificate and send it through OdešliTcpV as CZ014C. After that I record the previous state, set NavrzenoStorno, clear the justification, restore the LRN and save.

Calling a shared helper would be cleaner. Mirroring the branch here keeps the test independent of web plumbing, but it can drift from the real code. Whoever maintains the branch probably needs to check that the two still agree.

For the customs side I run the Celnice simulator once over to_van/from_van. I assert it produced exactly one file ending in -CZ009C.xml, the E_INV_DEC decision. Processing the answer is asynchronous, so I poll the record with Reload for up to 300 tries, 200 ms apart, until it is Stornovano, then assert that state. The test pins down four things. The storno goes out as CZ014C keyed by the MRN. Customs answers with a single CZ009C. The record ends in Stornovano rather than staying in NavrzenoStorno. The earlier assertion makes sure the starting state is really Prijato, so a failed acceptance isn't mistaken for a cancellation bug.